The interface beeper does nothing yet: every call to it throws a not-implemented error, so any acknowledgement, message or error sound crashes the program. It should make short distinct tones for acknowledgements, messages and errors. It should respect the user's beeper setting and work on the Windows console, the Linux terminal and the Unity build, without stalling the program while a tone plays.

Right now Beeper is only a placeholder. The public fields beep and tone exist, but Beep, BeepAcknowledge, BeepError and BeepMessage all throw NotImplementedException. The new Program and Processor code passes a Beeper into the processors, so the first key press that calls for feedback would throw. I'm giving each named sound its own pitch: G for acknowledge, F for message, middle C for error. They share one short fixed duration. Everything goes through Beep(frequency, duration), which returns early when ProgramState.beeperOn is false.

The platforms differ. Unity's TerminalHandler is meant to play the tone itself, so for Unity I only set tone and raise beep, and it lowers the flag again. I set the same two fields on the consoles too, so that state stays consistent everywhere. On Windows, Console.Beep blocks until the sound ends, and calling it on the processing thread would stall ticks. I push it to Task.Run instead of adding a dedicated sound thread, because beeps are short and rare. Linux has no frequency control, so writing the bell character is the best available option. A test should pin that beeperOn false leaves beep and tone untouched, and that each named sound sets its expected frequency.